The settings UI test only checks one language button, Language1, and only that "Haute" appears afterward. The other language buttons could map to the wrong language or show untranslated text without any test failing. Every language button should be covered, and the active language should be checked as well.

Right now the test opens Options, goes to Settings, clicks Languages/Language1, and asserts that "Haute" shows up somewhere on screen. After going back, it checks the French labels "Paramètres" and "Assistance". That proves the French path works. It proves nothing about buttons 2, 3 and 4, and the screen text alone can't tell Italian apart from Spanish, since both use "Alta". So I also want to assert LorvaTor.Localization.LocalizationInterface.Language against the expected name after each click.

I'll loop over tuples of button number, language name and the expected word for "high": Italian/Alta, German/Hoch and Spanish/Alta, ending with French/Haute. Putting French last matters. The assertions after Back expect French labels, so the final state has to stay the same as before. A loop keeps things compact compared with four copy-pasted blocks. The test should pin down both the language mapping for each button and the rendered translation.